When a beam shot hits nothing solid, its impact effect appears at the world origin instead of at the far end of the beam. This looks wrong and draws players' eyes to a random spot. The effect should appear where the 40-unit beam ends.

The beam code casts Physics2D.LinecastAll from pos toward GDataClassScript.Instance.getLinePosByAngle(10000f, angle.z). As the existing comment notes, that target sits 10000 units from the origin along the angle, not from pos. The length defaults to 40f, and hitPoint only gets a value inside the loop when a non-trigger collider other than our own gameObject is hit. With no such hit, hitPoint keeps its zero value, so the impact effect spawns at the world origin.

The smallest fix is to set hitPoint to the beam's default end before the loop: pos plus getLinePosByAngle(len, angle.z). This matches the 40-unit length already used. A real solid hit still overwrites it in the loop, so that path should not change. I'm not touching the linecast end point, although it is oddly based at the origin. A test should fire with no colliders in range and check that the effect sits 40 units from pos along the angle.